In Assign_RemoteNode, the early-return guard on PDAT_M1Parameter.DestinationRemote has its `if` keyword on one line and its condition on the next. The layout reads like a mistake and does not match the rest of the file. The guard should read as one ordinary line, with no change in behavior.

Assign_RemoteNode builds an array of the eight panelConNode panels. It then returns early if DestinationRemote is negative, if the panel at that index is null, or if that panel is disposed. The logic is fine. The problem is layout: the `if` sits alone on a line and the whole condition hangs below it. That looks like a broken statement and slows down anyone scanning the method. Joining them into a single `if (...)` line matches how the other conditionals are written. I keep the condition exactly as it is: same three checks, same order, same short-circuit. The early return still happens before any indexing that could fail on a negative value.

The guard checks only for a negative index, not one past the end of the eight-entry array. Changing that would change behavior, so it is outside this tidy-up. It deserves its own look. Nothing else has to change with this. No new test is needed, because the compiled behavior is identical. Existing tests that reach this method should behave the same as before.